The level-select screen crashes in two cases. The first is when the last level is unlocked, because there is no skip button after it. The second is when a rewarded video finishes after the screen has been reloaded, because a stale handler fires on a destroyed instance. Unlocking the final level should work, and each reward should unlock exactly one level.

Right now, when Lockmanager applies the unlocked levels, each unlocked index i hides locks[i] and skips[i] and then shows skips[i+1] with no check. A comment even says that skips must have at least unlockstatus+2 entries. So when the last level is unlocked, indexing skips[i+1] throws IndexOutOfRangeException. mskip has the same unguarded access. The tests worked around this by giving skips one more object than locks. Instead of padding the array, I'll show the next skip only when i+1 < skips.Length, and bring the test fixture down to five skips to match the five locks.

The second problem is the subscription to admob.Admob.Instance().rewardedVideoEventHandler. Nothing ever removes it, so an old, destroyed Lockmanager keeps reacting to rewards. A reload then probably unlocks twice or touches destroyed objects. I'll unsubscribe AdManager_rewardedVideoEventHandler in OnDestroy. The tests should check that a reward after a reload leaves unlockstatus at 1, and that unlocking level 4 and then reloading shows no active skip.